The quest test fixtures have no procedural (daily) quests. Nothing checks that a world reset also clears the procedural quest state. The chained fixture should let its first story quest open a daily block and should include a daily quest. The reset test should then confirm that no procedural quest is offered after reset, so that leftover daily state cannot leak into a fresh game.

Today the chained fixture, kChainedQuests with kChainedScripts, covers only story quests. Q1 triggers Q2 in the arc "Intro", and Q3 opens the arc "Next". The reset test calls World.instance.Reset(), waits three frames, enters the hub and checks that the slots read "Q1@0,-,-,-,-". That covers story progress, but procedural quests never appear in the data, so a reset that forgets the active procedural block would go unnoticed. I am extending the fixture rather than adding a separate one. I add a procedural quest D1 in the block "Daily" with one UI Open: Dorm task. I also add a continuation row with an empty quest id to Q1's script, so that it runs "Activate Procedural Block: Daily" alongside "Trigger Quest: Q2". Whether the importer accepts an empty-id row as a continuation of the previous quest still needs a look.

In the reset test, right after the frames and before entering the hub, I assert that GameQuestManager.GetProceduralQuest with an empty list returns null. That pins down that the daily block is closed again. Other tests that use the chained data, and any that count quests or arcs, probably need checking, because D1 now exists and Q1 opens the block.